When a customer's history is filtered to Charges Only (or any view other than the full one) and a date range is picked, the printed statement's header does not show that range. The header should show the chosen range in every view, so printed statements match what was selected.

In the statement-loading code, cust.stat.Start and cust.stat.End are only set inside the type == 0 branch, next to the balance totals and the GetStatementAging call. When another view is active, such as Charges Only, those fields keep whatever they held before, possibly null. Print Statement reads them to build the header, so the range the user picked in that view is lost. The fix is to set Start and End from chkAll, dtStart and dtEnd before the type check, so every view sets them. The aging call inside the branch still sees the values it saw before, because they are set just ahead of it. I am not moving the EndBal or aging assignments, since those belong only to the full view.

The existing edit-form test should pin this down. It sets dtStart a week back, clears chkAll, and calls llPrintStat_LinkClicked. Then it checks that Statement.pdf contains "start - end" in short-date format. It should also confirm that no errors were logged.